The puppet assignment script is hard to follow. In the head, shirt and pants instantiation code, the temporary objects have vague names, and the shirt and pants routines even share the same one. Some comments are wrong: the shirt coloring calls the elbow parts "ears", says the head is recolored when it is only read from, and labels a block that resets both upper and lower arm sleeves as only "lower Arms". The shoe colors are not named for what they color. I want the code to read accurately without changing how any puppet looks or behaves.

The shirt and pants instantiation methods each create a prefab as a short-lived holder, move it to each mount, and reparent its named children, while the head method parents its new head to pupH. The shirt and pants holders are both called goT, and the head holder is goH2. The names say nothing about what the object is, and the shared goT looks as if one object were reused across both methods. I will name each local after what it holds: newHead, shirt and pants. The shirt and pants holders are passed to Destroy once their children have been reparented, and that call keeps working the same way under the new names.

The color methods are where the comments mislead. ShirtColor reads the head's renderer material into a local called newMaterial. The comment says the head is recolored for "back and ear colors", but nothing is written to pupH. The material only serves as a base that is copied onto pupER and pupEL before they are tinted. PantsColor does the same for the knees, pupKL and pupKR. Given that pairing and the arm mounts around them, pupER and pupEL are probably the elbow joints, so the "ears" comment is wrong. I will call the local bodyMat in both methods and describe it as the head's material used for the elbows. In the other shirt branch, the block headed "lower Arms" assigns the skin material to the upper-arm sleeves as well as the lower-arm sleeves, so its comment should name both.

In ShoeColor, thisColor and thisColor2 will become shoeColor and lacesColor, since one tints the shoe and the other the laces. Their values and the renderers they are applied to stay the same.

I will also drop the this. qualifier on pupSkin and curSkin where it appears. The rest of the file reaches fields such as pupH, pupUAR and the color components without it, so the mixed style is just noise. Before I do that, I need to confirm that none of these methods declares a local or parameter called pupSkin or curSkin that the qualifier was there to get around. I also need to check the class for a field named shirt, pants, newHead or bodyMat, because a new local with the same name would shadow it. The puppet1.shirt and puppet1.pants accesses go through puppet1, so they do not conflict with the new locals, but a bare field with either name would. If one turns up, I will pick a different local name rather than rename the field.

I am keeping this strictly to names and comments. I will not fold the repeated FindChild chains into helpers or restructure the branches. Those changes would affect evaluation order and material instancing, and they are harder to check by eye than a rename. Every expression keeps its receiver, arguments and order. If there are other oddities in how materials are assigned, they belong in their own change, where a visual difference can be traced to a single cause.

Nothing here should be observable at runtime. The check is that the project compiles and that, in the editor, cycling heads, shirts, pants and skin tones gives the same puppet as before. That means checking the elbows and knees in both shirt and pants branches, the sleeves, and the shoe and lace colors. Since no other file changes and all the renamed identifiers are locals, no other file should be affected, though a quick search for the old local names is worth doing in case a copy of this logic exists elsewhere.